The connector's native callback bridge only works in a 32-bit process. In a 64-bit host, read-completed and value-updated notifications from the I/O server either reach the wrong device handle or arrive with garbled fields: handle, size, quality, timestamp and flags. The bridge should find each callback's device slot and decode the callback argument blocks correctly whichever pointer size the process uses. A 32-bit process must behave exactly as it does today. This matters because the plug-in has to run inside 64-bit runtimes as well as 32-bit ones.

Today the three device slot offsets inside IOServerCallback are hard-coded constants: 4 for value-update, 8 for read/write and 12 for status. FireReadCompletedCallback and FireValueUpdatedCallback read their argument blocks at fixed byte positions. Both treat the field at offset 8 as a 4-byte int and place everything after it at 12, 16, 17, 20, 21 and 29. Those numbers describe a 32-bit layout in which the GC handle slots are 4 bytes and the second field is pointer-sized but happens to be 4 bytes wide. In a 64-bit process each slot is 8 bytes. The second field also widens to 8 bytes, so every later field moves by four. The code then reads the wrong handle slot and misreads every value that follows.

I'll make the slot offsets scale with IntPtr.Size, keeping the 32-bit numbers as the base: 4 * IntPtr.Size / 4 and so on. That fits the convention the host uses for wrapper blocks, where At widens a 32-bit offset by the pointer size. It means the offsets can no longer be const, so they become static readonly. In the argument blocks I'll read the second field as an IntPtr, and express each later field as its 32-bit position minus 4 plus IntPtr.Size. On 32-bit this gives exactly 12, 16, 17, 20, 21 and 29 again, so that layout is unchanged. I prefer this to keeping separate 32- and 64-bit constant tables, because one expression can't drift out of step with the other.

Passing an IntPtr means FireOnReadCompleted and FireOnValueUpdated on the device object have to accept an IntPtr in that position, and those signatures still need a look. FireWriteCompletedCallback and the status callback use the same slot scheme. Their argument reads probably need the same treatment, so I'll check whether their layouts contain a pointer-sized field. I'm also relying on the fields after the pointer staying packed the way the existing comment describes, with no extra alignment padding on 64-bit. The timestamp at 16 + IntPtr.Size, for example, is not 8-aligned on 32-bit. That assumption needs checking against the native side. The bool fields are still read as a single byte compared with zero.

A test should build an IOServerCallback and argument blocks the way the runtime lays them out for the current pointer size. It should then confirm that each callback resolves the device registered in its own slot, and not a neighbour's. It should also check that every field arrives intact: handle, pointer-sized value, size, quality, timestamp and both flags. Ideally the test runs in both 32-bit and 64-bit processes.